When a category is renamed and some song's XML file cannot be rewritten, that song seems to drop off the list of songs awaiting update, so its file stays stale. The rename should still save, and the song should stay listed so a later update can write its XML.

Renaming a category in MainCategoriesForm and pressing buttOK saves the new name to KATEGORIJA. It then rewrites the XML of every song in that category and works through CHANGED_SONGS_LIST. My guess is that the entry for a song is cleared whether or not its XML write succeeded, or that a failed write breaks out of the save. Either way the failure is lost and nothing retries that song later. The database is right; only the file is behind. So I don't want to roll back the rename. I want the song's entry removed only after its XML is actually written. I still need to check how the saver reports a failed write, and whether it reports it at all.

The test forces the failure without mocks. It creates a directory at the path FileNameManipulation.ChangeExtensionToImeXML gives for the song, so the file can't be written there. It renames "Pop" to "Pop rock" through the grid and clicks OK. It then checks two things: KATEGORIJA holds the new name, and CHANGED_SONGS_LIST still has exactly one row for PjesmaID 1.